When someone types an expression like "-2^2", the tool suggestion picks "Potência passo a passo" and treats the base as -2, giving 4. The leading minus sits outside the power, so the result should be -4. It should also be handled as an ordinary numeric expression, so learners aren't shown a wrong rule.

The suggestion matcher tries several regexes in order against the typed text. The power pattern currently lets the base take an optional sign, `[+\-]?`. For "-2^2" it therefore captures "-2" as the base and sends the Potência tool the fields "-2" and "2". That squares the negative number, but by the usual precedence the minus applies after the exponent. The exponent keeps its optional sign, since "2^-3" is legitimate.

I'll drop the sign from the base group instead of special-casing a leading minus elsewhere. Without the sign, "-2^2" still matches partially on "2^2" unless M anchors the whole text. That needs a look, because the expected behaviour is that the panel falls back to "Expressão numérica" with "Resultado: -4". A test should type "-2^2" in the basic mode, expect the evaluated result to start with "-4", and check that the chosen tool is "Expressão numérica".